YCevir writes numbers whose thousands group is exactly one wrongly when they have more than four digits: 1001000 comes out with "BirBin" where it should read "BirMilyonBin". A lone thousand should read "Bin" whatever larger groups come before it, or the spelled-out amounts read incorrectly.

In YCevir the units digit of a group goes through case 1. It gets the group word from Dogru when the group is not zero. Then "BirBin" is cut down to "Bin", but only when c == 4. c probably holds the digit count. So only the four-digit numbers 1000–1999 get "Bin". Any longer number whose thousands group is exactly 001, such as 1001000, keeps "BirBin". The digit count is the wrong thing to test. What matters is whether the whole thousands group equals one. Value / 1000 % 1000 == 1 tests exactly that.

The existing check that Str equals "Bir" + Dogru[1] stays as it is. It makes sure the rule only fires at the thousands units position. The new condition has to stay narrow. For 21000 the units digit is also 1, but the group is 21, so "YirmiBirBin" must remain. Plain 1000 still meets the new condition. The comment above the switch needs a short addition about this rule. Tests should cover 1001000 giving "BirMilyonBin" and 21000 giving "YirmiBirBin".